When the stock count form (STOK_SAYIM) opens, its grid and other designer controls never get built. Nothing calls the designer's InitializeComponent, so the form's Load handler works on controls that do not exist. The form should open with its controls in place.

STOK_SAYIM is a partial class. Its Load handler starts by adding columns to DGV1 with X_Kolon_Ekle. The controls themselves come from InitializeComponent in the designer piece. No piece of the class calls it, probably because no piece declares a parameterless constructor that does. The size-set (Stok_Beden) and length-set (Stok_Kavala) forms have the same gap and get the same fix.

I am giving this piece an explicit Public Sub New that calls InitializeComponent and does nothing else. It belongs here rather than in the designer file because that file is regenerated. Before adding it, I need to check that no other piece of STOK_SAYIM already declares a parameterless New, or the build will fail on a duplicate. A test should build STOK_SAYIM, confirm that DGV1 exists before Load runs, and check that Load adds its columns without a null reference.